When the timeline view order is loaded from the registry, the check that normalises it tests the wrong ordering flag. Timeline allows only two orderings, capture time and import time. Today a stored import-date ordering is not recognised as valid and gets CompareLastModifiedDate forced onto it. The saved timeline ordering should load back exactly as the user chose it.

TimelineViewOrder is read from the registry as an ENPGetObjectFlags value, defaulting to CompareLastModifiedDate. If the value holds neither OrderByDateTimeTaken nor CompareLastModifiedDate, the code ORs in CompareLastModifiedDate. The comment says Timeline accepts only two ordering flags, unlike Organise. CompareLastModifiedDate seems to be the capture-time choice here and is already one of the two tests. That means the first test should name the import flag. It names OrderByDateTimeTaken, so a saved OrderByImportDate fails both tests and comes back with CompareLastModifiedDate attached, mixing two orderings. I will change that test to OrderByImportDate and make the comment name capture and import time.

A stored OrderByHumanName on its own should still get CompareLastModifiedDate added, as the comment says. A test should load OrderByImportDate and expect it to come back unchanged. It should also confirm that CompareLastModifiedDate stays as it is and that OrderByHumanName alone gains CompareLastModifiedDate. I should check how OrderByDateTimeTaken is used by other timeline code, and whether the save path writes these flags the same way.